When an intern (estagiário) has no contract end date filled in, generating the eSocial employee event with the infoEstagiario block fails instead of producing the XML. The event should still be generated in that case, with the expected termination date simply left out.

The infoEstagiario block adds several tags from sv.SvExtra, then builds dtPrevTerm by calling DateTime.Parse on sv.FimContr.Value.ToString() and formatting the result as yyyy-MM-dd. When FimContr is empty, that string is "", and DateTime.Parse throws on it. The exception aborts the whole event build, even though the other intern fields are filled.

I'll guard only the dtPrevTerm tag: if the string from FimContr is empty, skip the tag, otherwise parse and add it as before. The neighbouring tags write raw strings and don't parse anything, so they can't throw this way and stay as they are. I'm deliberately not writing an empty dtPrevTerm tag, because a blank date is probably worse for the eSocial validator than a missing one. A whitespace-only or otherwise malformed value would still throw. I'm leaving that alone for now, unless FimContr can actually hold such values, which I still need to check. A test should confirm two things: an intern with no FimContr yields XML without dtPrevTerm, and one with a valid date still gets dtPrevTerm in yyyy-MM-dd format.